Several tests build the same scaffolding by hand. One part is an installed "old" launcher plus a newer launcher filed as release 1.1.0. The other is a signed games catalog with a card image. The live test that checks a launcher update whose bytes can't be fetched, the update test for launcher self-replacement, and the other-games test each carry their own copy. The copies are long, drift apart in small details, and bury what each test is actually checking. I want this setup shared, so every test states only what is particular to it.

Today the live test writes "the old launcher" to installed/selronor under the rig root and writes 300,000 random bytes as src/launcher/selronor. It publishes that as 1.1.0 with Product.Launcher and deletes the first chunk of its first file from the store. It then hand-writes a games.json for scrumble next to a 100-byte card and calls StorePublisher.PublishCatalog. The update test repeats the launcher half. The other-games test has its own catalog builder: a local Game function, three entries written inline and the same publish call. None of this differs in a way the tests depend on, apart from the launcher bytes and which games are listed.

So I'm moving both pieces onto Rig. Launchers takes the new launcher's bytes and returns the installed exe path plus the 1.1.0 manifest. The live test still needs that manifest to find the chunk to delete, and the update test needs only the exe. PublishCatalog takes (slug, launcher file) pairs, numbers their order from 1 and returns the card file, because the other-games test compares the card's hash. I'm building on the other-games version since it already takes a list. The live test's entry changes in passing: its name becomes the slug, its wmClass becomes "Other", its Windows exe follows the slug, and it uses a 1000-byte card. I expect the live test doesn't rely on those fields, but it still needs a look.

The update test will now create the old exe after publishing 1.0.0 instead of before. That should be harmless, because only the launcher engine reads that file. The tests' assertions stay as they are, so they keep pinning the same behaviour. The live and update tests pass the same seeded random bytes as before.